The HUD scripts use cryptic local and field names such as `rln`, `stsc`, `bi`, `g1`, `f_ang1` and `num`. Some are misleading too: in the cursor script, `targetAimRadius` actually holds the eased radius that is displayed, not the goal. In the bubble background, the loop variable for each spawned bubble should say what it is. This cleanup should change readability only, not behaviour.

In `BubbleBg`, the start-up loop runs 64 times. Each pass clones `bubbleRef` under the same parent, adds it to `bubs` and scatters its `anchoredPosition` randomly across the `rt` rect. `Update` then moves each one down by `Time.deltaTime * 50` and wraps it back up by `rt.sizeDelta.y` once it drops below the bottom edge. Both loops call the bubble `rln`, which says nothing. I'll rename it to `bubble` in both places and touch nothing else. `bubs`, `bubbleRef` and the arithmetic stay as they are, so positions and motion should be identical.

I'm applying the same renaming pass across the related HUD scripts so they read consistently. In `ScreenHudCursor` I'm picking `shownAimRadius` rather than only fixing the comment, because the name should match the doc comment. `ShowHealthNumber` is a place to check because it edges past a pure rename: dropping the `(bool)` cast and the `?? ""` leaves output the same, since a float's `ToString()` never returns null and the Unity object check still applies. `pyrLocalDir` in `ScreenDamageIndicator` is never read, so it can go. There is no logic to test. A quick play-through with falling bubbles, the cursor easing and the damage indicators is enough to confirm nothing shifts.